In the report designer, the shaded "don't use" area beside the first column is drawn too low. Its top edge is pushed down by the top margin, so it no longer lines up with where the first column's page area actually starts. It should sit exactly alongside the first column.

The rectangle for the area beside the first column is built at x = leftMargin + colWidth. Its width is colFirstPageWidth, clamped at zero. Its y is currently topMargin + colFirstPage, which probably counts the top margin twice. colFirstPage most likely already holds an absolute vertical position, and I still need to check how it is computed. If it does, adding topMargin again moves the shaded block down by one margin, and it misaligns with the first column. Dropping the topMargin term and using colFirstPage directly as the y coordinate fixes that.

The comment says the same rectangle is reused for the gaps, and the first gap starts where the first column ends. The gap rectangles are probably derived from colRect, so their vertical placement shifts too. I need to confirm that this shift is wanted and that the gaps don't add their own offset. A test should check that colRect's top equals colFirstPage with a nonzero top margin. It should also check that the zero-width clamp still holds when the first column is wider than the usable area.